The pinning-check test in Driven.Tests builds its throwaway self-signed certificate using fully qualified names for the RSA key, certificate request, hash algorithm, padding and export content type. That makes the certificate setup long and hard to read next to the rest of the file. The setup should read cleanly, with no change to what the test does or checks.

AServerFailingThePinningCheckGetsTheConnectionWarningOnceAndNoRequests creates a temporary .pfx under the temp path. It makes a 2048-bit RSA key, builds a certificate request for CN=127.0.0.1 with SHA256 and Pkcs1 padding, self-signs it so it is valid from one day ago to one day ahead, and exports it as Pfx. It then points Kestrel__Certificates__Default__Path at that file. Every crypto type in those lines is spelled out with its full System.Security.Cryptography or X509Certificates namespace, which makes the lines very long. The rest of the file already imports its namespaces at the top.

I'll add using directives for System.Security.Cryptography and System.Security.Cryptography.X509Certificates and shorten the references to RSA, CertificateRequest, HashAlgorithmName, RSASignaturePadding and X509ContentType. A namespace alias would also work, but plain usings match the file's existing style. I still need to check that the new imports don't create ambiguous names with DashboardApi, Driven.PageModels or the test framework. The behaviour has to stay identical, so no test changes are needed. The existing test should keep passing as before.